Some local names in the map code say the wrong thing. In the boundary-segment builder, the two probe points that check whether walkable ground continues past each end of a segment are called orta2 and orta3, as if they were midpoints. In the crosswalk list, Ana Cadde's half-width is held in a variable named kapi, and the street being looped over is called z, which reads like a coordinate next to real z values. Please give these names that match what they hold, so the geometry can be read and checked against its comments. Behaviour must not change.

In the boundary builder, each finished Sinir gets two flags, disA and disB. They come from calling Yurunur on points 0.2 m past end a and end b along t2, pushed 0.1 m along the normal k.n. The comment says these points test for an open corner on the outer side. The names orta2 and orta3, though, suggest midpoints, and the 2 and 3 look like they belong to a series that does not exist. I'll rename them disNoktaA and disNoktaB so they pair visibly with the disA and disB fields they feed. The arithmetic stays the same.

In the crosswalk builder, the value from Sokaklar[0].Yari is the edge of Ana Cadde that the crosswalks are offset from (+0.6 and +3.1 on the north side, mirrored on the south). Calling it kapi ("door") hides that, so I'll name it anaKenar. The loop variable z holds the street record for indices 1 and 2, yet it sits inside Vector4 arguments whose second and fourth slots are z bounds. That is exactly the kind of thing that makes a swapped coordinate hard to spot. Naming it sokak removes the clash. The neighbouring entry already uses kuz for Sokaklar[3], and the MEYDAN line stays as it is.

I could also rewrite the tuple construction with named locals for xMin, zMin and so on. That would be more churn than the naming problem needs. A pure rename keeps review trivial. These are all locals, so nothing outside these methods has to change. I'll still check that the new names don't shadow anything else in the enclosing scopes. A test should pin down the crosswalk rectangles, for example the Bati Sokak one the comment gives as x -47.75..-42.25, z 5.6..8.1, plus the disA and disB values for a few known segments. Both should come out identical before and after.